The `show` command only lists UIBasePanel panels and their labels. The tutorial guide and the prologue's bar are not UIBasePanel panels, so their text never appears. Test drivers therefore cannot see or wait for guide lines like "This is the town." and cannot step through the guide. Make `show` include them.

Today Show walks FindObjectsOfType<UIBasePanel>() and, for each panel, prints its name in brackets followed by the text of its active UILabels. TutorialPanel and PrologueGamePanel stand outside that base type, so their labels are invisible to the driver. The tests now need to wait for the town guide's DescLbl and keep clicking TutorialPanel(Clone)/BlockSprite while NpcMessageBase/DescLbl is there. All of that depends on the guide's labels appearing under a bracketed panel name.

Making those two classes derive from UIBasePanel would be too heavy a change for a test hook. Instead I cast the UIBasePanel results to MonoBehaviour and concatenate the two extra FindObjectsOfType queries, then loop over MonoBehaviour. The body only uses name and GetComponentsInChildren, so it works unchanged. The file probably needs System.Linq for Cast and Concat. The doc comment gets updated to match. Tests should pin down that the guide's DescLbl text is visible and disappears once the guide is read.